Some jelly reference points are dummies with no 3D body. Right now the freeze path in GamerScript breaks on them: it saves constraints, velocity and angular velocity for every point. The check that decides whether a transform belongs to the jelly has the same problem. Both should skip the body data for those points and keep working for the rest. The tilt percentage reported from the accelerometer is also stuck at a fixed 0.5. It should reflect where the current tilt angle sits between the configured minimum and maximum, so anything that reads it responds to the player's tilt.

When the jelly is frozen, the code clears the saved state and walks every ReferencePoint. For each one it records Body3D.constraints, velocity and angularVelocity, along with the GameObject's localPosition. A dummy point has no Body3D, so that access fails before the point's position is saved. I'll save the three body values only when Body3D is present, and always record localPosition, because a dummy point still has a position worth restoring. The code that later restores and unfreezes from these dictionaries still needs a look. It probably indexes savedConstraints and the velocity maps per point, so it must either skip missing keys or check Body3D too. SetFreeze may also touch bodies directly.

The part-matching predicate has the same problem. It compares x.Body3D.transform with the part, so one dummy reached before a match breaks the whole Exists call. I'll add a Body3D check in front of the comparison, so that a dummy point simply never matches. I could instead filter out dummy points when the list is built, but they appear to be needed for position, so guarding each use fits better.

For tilt, tiltAngle is already clamped to ±maxAccelerometerAngleBySettings, but tiltAnglePercent is hardcoded. I'll compute it with Mathf.InverseLerp from minAccelerometerAngleBySettings to maxAccelerometerAngleBySettings. InverseLerp clamps to 0..1. If the minimum is not the negative of the maximum, angles below the minimum simply read as 0. If the two are equal, InverseLerp returns 0 rather than NaN. Tests should cover freezing a jelly that has a dummy point, matching against a jelly that contains one, and the percentages at the minimum angle, the maximum angle and the midpoint.